The SMTP ingest path has to give temporary replies when a tenant's ingest rate limit is hit and when processing a message fails. Senders then queue the mail and retry instead of dropping it. Right now the reply codes it picks are probably not ones the SmtpServer library's SmtpReplyCode offers, so this path does not build. Both replies must resolve to real temporary codes while keeping their current text.

In Store, the rate-limit branch logs a warning (only when tenants.ShouldLog allows it) and returns an SmtpResponse built from SmtpReplyCode.MailboxBusy with "Rate limit exceeded, try again later". The catch block logs the exception and returns SmtpReplyCode.ErrorInProcessing with "Temporary processing failure, try again later". Both names describe the right meaning. They are probably not members of the SmtpServer enum we reference, though, so the code needs to name whatever that enum really calls those replies. For the rate limit I use SmtpReplyCode.Unavailable, the 450 "mailbox busy" reply, and reword the comment to name the code and its number. For the processing failure I use SmtpReplyCode.Aborted, which is probably the 451 "local error in processing" reply. I should confirm that value in the library before I rely on it.

I keep both in the 4xx range on purpose. A 5xx code such as MailboxUnavailable would make senders bounce the mail, which is what the existing comments are there to prevent. The messages and the success path returning SmtpResponse.Ok stay as they are. A test should push a tenant past its per-second limit and check for a 450 reply. It should also force an exception in processing and check that the reply is a 4xx code with the temporary-failure text.